The main window's lists and combo boxes don't show their items the way they're designed to. The language picker, recent files, audio devices, tour menu, genre/platform/character pickers, EQ bands, QC checks, user presets, auto-master notes, source warnings and AI issues all need their own item layouts. The platform presets and EQ bands also need their own panel arrangement. Without these, items probably render as default text. Separately, the export and session-save handlers in the window still refer to paid-feature names that the rest of the app has renamed. Both should match the current code so the window builds and looks right.

Right now the MainWindow constructor calls InitializeComponent, registers the drop handler on the window and wires the title-bar drag. None of the lists get an ItemTemplate or ItemsPanel. The other partials of MainWindow build these templates in code: LanguageItemTemplate, RecentFileItemTemplate, AudioOutputDeviceTemplate, TourMenuItemTemplate, GenreProfileTemplate, PlatformPresetTemplate, EightColumnItemsPanel, CharacterProfileTemplate, EqBandTemplate and EqBandsPanelTemplate. The ItemTemplates helpers build the line, warning, bullet, rack-preset and QC-card controls. Nothing hands these to the controls that display them, so the lists fall back to default rendering.

I'll assign them in the constructor, right after InitializeComponent, so every named control exists by then. The other option is to reference them from markup. But the templates live as code members of the partial class, so a direct assignment is simpler and keeps everything in one visible place. The string-based lists (AutoMasterNotesList, SourceWarningsList, AiIssuesList) each get a FuncDataTemplate<string> around the matching ItemTemplates builder. UserPresetComboBox uses FuncDataTemplate<object>, probably because its item type isn't fixed. QcChecksList is typed to QcCheckViewModel. PlatformPresetList and EqBandsList also need their items panels, or the eight-column and band layouts won't apply. The builders take no arguments, so each card presumably binds to its own DataContext. That still needs a look in the helper code.

The pro-feature checks in the session export, single master and distribution pack handlers use names that no longer match the enum. They become UnlimitedSessionSave, LosslessMasterExport and DistributionPackExport. This lines up with the view model's SaveSessionProjectAsync and the album export handler in the other partial, which now use UnlimitedSessionSave and AlbumBatchExport. The calls stay in the same place, before the pickers, so a failed check still never opens a dialog. I should search the rest of the project for any leftover old names.

A test should show the window with real data loaded, at a realistic size. It should then walk every step of every guided tour and assert that the named target control exists, is effectively visible, has non-trivial bounds and translates into window coordinates. Several tour targets sit inside these templated lists, so that check would catch a missing template or panel.